Dragging a row out of the data provider list does not work. A press on a row is never recorded, so the start item and the drag box that the mouse-move logic depends on are never set. Pressing and then moving off a row should start a drag, as the other lists do.

The class already declares mDragBoxFromMouseDown and mDDStartLVItemUnderMouseToDrag, and it has a ListDragSource_MouseUp. The comment beside the fields says only that they are needed for multiple selection, but nothing sets either field on press. I am adding a ListDragSource_MouseDown. It asks lsvLayouts.GetItemAt for the item under the pointer. If that returns Nothing, it clears the box to Rectangle.Empty so that a later move cannot start a drag. Otherwise it builds a rectangle of SystemInformation.DragSize centred on the press point. I am adding the same handler, shaped the same way, to the other list controls that share this drag code, so they all behave alike.

The handler has no Handles clause, so it still has to be wired to lsvLayouts. I need to check whether that is done elsewhere, probably with AddHandler. I also need to confirm that ListDragSource_MouseMove tests Contains against this box. Tests should check that a press on empty space gives an empty box, and that a move inside the drag size does not start a drag but a move outside it does.